In the Scan Check Marathon script, a slide counts as a pass as soon as the wait on the scan slot workflow returns, whatever the workflow actually reported. A failed or timed-out scan still shows up as "[Pass]", and the final script result can end up "Pass" even when scans failed. The marathon's totals should reflect only successful scans. The expected total should come from the slides actually present in the cassette across all cycles, so the report's pass count means something.

Right now, after wfScanSlot.Start, the loop calls WaitForCompletion(600000) and then unconditionally increments totalPasses and writes a "[Pass]" line. The comment even says the count rises whatever result the workflow reports. So a timeout or a failed workflow is reported as a pass. On top of that, the workflow exit handler sets Env.ScriptResult to "Pass" every time it runs. That can overwrite a "Fail" already recorded earlier in the script.

I plan to check wfScanSlot.WfResult right after the wait. If it is not ResultCodes.Success, I throw an Exception carrying the result text. That sends control into the catch path the loop probably already uses for slide failures, so I don't duplicate failure reporting inline. I still need to confirm how that catch reports and whether it sets abortTest. I'll update the comment to match. In the exit handler, I only set "Pass" when ScriptResult isn't already "Fail", so a failure sticks. A timeout presumably leaves WfResult at something other than Success, which now counts as failure rather than a silent pass. That needs checking against how WaitForCompletion behaves.

For the expected total, I count slots 0 through 23 with Cass.IsSlidePresent and multiply by NumberOfCycles, right after the operator prompt. Counting there, and not assuming 24, handles the case where the user ignores the request to fill every slot. I need to make sure totalExpected is declared and used in the summary. Tests should pin three things: a non-Success workflow result does not increment totalPasses or log "[Pass]", an earlier "Fail" survives the exit handler, and totalExpected equals present slides times cycles.